The bot script's pickup checks use medkit and bazooka counting calls that don't match the visible-pickup counts the scripting methods provide. As a result, the bot probably can't be loaded or can't decide when to fetch a medkit or bazooka. Both the out-of-combat and in-combat decisions should work from the number of visible pickups.

Think has two branches. With no enemy sighted, it heads for the nearest medkit when health is below 100 and a medkit exists. Otherwise, when ammo is below 3 and a bazooka exists, it heads for the nearest bazooka. In combat, the heal threshold drops to 40. All three availability checks call GetNumMedkits or GetNumBazookas. These probably don't line up with the counters ScriptMethods exposes, which are GetNumberofVisibleMedkits and GetNumberOfVisibleBazookas (note the differing capitalisation of "of"). I'll switch to those exact names rather than add aliases to the API. Keeping a visible-only count also makes sense because the bot should only chase a pickup it can see.

The thresholds and the order of checks stay as they are. The other bot script probably needs the same rename, so I still need to look at it. A test should load both bot scripts and drive each branch. It should cover the boundaries: health 40 in combat with a medkit available keeps shooting, while 39 goes for the medkit. Out of combat, full health with 2 ammo fetches a bazooka, and 3 ammo does not.